When the donate screen is open, pressing Escape does not take the player back to the main menu the way it does on other screens such as help. The game probably treats the press as if the main menu were showing, which may quit it. Escape on the donate screen should close it and return to the main menu without quitting.

The Escape handling in Update decides what to do from MenuScreen, and each screen it knows about maps to the matching exit button; for example, HelpScreen calls onButtonPressed with HelpExit. The Donate button hides MainMenu and shows DonateMenu but never updates MenuScreen, so the value probably stays on whatever the main menu uses. Escape then falls into that branch, which I expect is the quit path; I still need to confirm that. I will add a DonateScreen value to eMenuScreens, set it when Donate is pressed, and route Escape on it through ExitDonate. That reuses the existing hide, show and button-disable timing instead of repeating it in Update.

ExitDonate must also set MenuScreen back to MainMenuScreen. Otherwise a later Escape on the main menu would run ExitDonate again on a menu that is already hidden. The test should open Donate, wait, press Escape and wait. It should then assert that Engine.quit is false, that "[Play]" is shown and that "Support" is gone.